Printing a ticket or report does nothing visible today. The text (bets, total quantity, grand points, won amount, ticket id) is assembled and measured, then thrown away, so nothing is ever written out to be printed. Each ticket's text should be saved to a text file.

Right now the routine that builds `allstr` appends the bet lines and the totals block, then calls `GetStringHeight(allstr, FONT_SIZE, numberOfBet)` and stops. The text never reaches the output step. Near the top of the class there is a method that takes `str`. It returns early under a guard and otherwise leaves the body empty, so even a caller would get nothing. I think that method is `PrintReports`, and that the hand-off was simply never finished.

I'll fill in the output step with `File.WriteAllText(FILE_PATH + barCodeIndex + ".txt", str)`, placed after the existing guard so the early return still skips writing. Then I'll call `PrintReports(allstr)` after the height calculation, so the layout work happens before the write. Keying the file name on `barCodeIndex` gives each ticket its own file. Several things still need a look:
- whether `barCodeIndex` advances between tickets, since if it does not, a later ticket overwrites the earlier file;
- whether the `FILE_PATH` directory exists on every platform;
- whether `File` is already imported.

A test should build one ticket and check two things: a file named after the index exists, and its content matches `allstr` exactly, including the TicketId line.